The flow base class's API has been renamed: one constructor flag replaces the old per-flow options, and DoOnce takes different parameter names. The submission credentials flow still uses the old names, so the build breaks. It needs to compile again and keep working as before.

SubmissionCredentialsEntryFlowBase calls its base constructor with pushOnNavigationStack: true. It then sends the user to either the username/password page or the PIN page through DoOnce(action: ...). FlowBase probably no longer has those parameter names. Sibling flows pass pushOnNavigationStack, trackDataCreation or listenForRootViewModelChanges, and all of them are moving to trackFlow: true. DoOnce's action and key are becoming function and caller. Because these are named arguments, the calls fail to compile.

I could add overloads or aliases in FlowBase to keep the old names. That would keep three inconsistent flags alive, so I am updating the call sites. I am adding the Xamarin.Forms import because this file probably now refers to a Forms type; I still need to confirm which one. Neither DoOnce call passes a caller, so both branches presumably share the guard keyed on the calling method, just as they do today. Only one branch runs per call, so this is fine. Other call sites across the project (ShowSpinner, TryDownloadUsers, RefreshDeviceSubscriptionTags) need the same sweep. A test should check that the project builds, that the flow picks the right page from the PIN state, and that a repeated trigger navigates only once.